The ripple-wave position code and several fade and text-layout expressions are full of redundant casts and no-op terms such as adding zero and subtracting zero. They make simple math hard to read. The expressions should be simplified so intent is obvious, with no change in behaviour.

Right now the wave origin is picked as zero plus a random double times the buffer dimension minus zero, all wrapped in float casts. That is just a uniform sample over the int-truncated BufferSize.X and BufferSize.Y. Dropping the zero terms and the inner float casts leaves Rand.NextDouble() times the truncated size, cast once to float. I keep the (int) truncation because removing it could change the range slightly when BufferSize is fractional. I also keep the outer float cast so the assignment still compiles. The range still starts at 0 and stays below the dimension.

The same cleanup belongs in the fade ramps, where (int)255 becomes 255, and in the text layout, where the Scale1 and Scale2 casts to float go. That holds only if those are already floats, so I'll confirm their declarations. A test should pin down that wavpos stays within [0, size) and that the fade values stay the same.